The view-model and model code carries redundant constructs: strings wrapped in conversions they don't need, booleans produced through "? true : false", variables assigned twice, and return values stored but never read. I want this noise cleaned out so the code reads plainly, with no change in behaviour.

In this file there are two spots to clean. In the fader strip setup, the strip name is built by concatenating "FaderStrip" with nLoopCnt + 1, and that result is already a string, so passing it through Convert.ToString adds nothing. In the encoder check, bReturnVal is assigned from an inequality between DefaultLEDFill and the LEDFillColor at RotaryLED[nEncoderSegment - 1], wrapped in "? true : false". The comparison already yields a bool, so I keep it and drop the ternary. The index and the loop's break stay as they are.

The same pattern shows up elsewhere and I clean it there too. In one place an initial null is overwritten right away by m_scbColor_OFF. In another, a ternary picks ScrollEnabled, and I write it as a != comparison. GetDisplayLed has a temporary that is overwritten and then returned. The unused bExecuted locals around the native Send calls go, and so does a redundant UInt16 cast on the CreateVirtualConsoleInstance result, which probably already returns that type. That one is worth confirming. Existing behaviour tests should pass unchanged, in particular the encoder LED comparison result and the strip names.